The custom-control interface that the player's on-screen controls share is declared at the top of the slider control's source file. It belongs with the player's other shared definitions, so the slider file holds only the slider and every control picks up the contract from one place.

Right now the top of this file declares ICustomControl, before SliderControl. It covers painting onto a full-screen Bitmap, mouse down, up and move, ClientRectangle, a Focused property, got-focus and lost-focus hooks, and OnResize(Control). SliderControl implements it alongside AbstractCustomControl. Other files are being moved onto definitions reached through `using static mScapePlayer.mScapePlayer`, such as the renamed GpsState values HasFix, NoFix and NotConnected, and their GartaFen.UICore imports are being dropped. So the interface should probably live in that same shared place rather than stay in a namespace-level copy here.

I delete the declaration from this file and add the static using, so SliderControl still names ICustomControl without qualification. I am not keeping a second copy here, because the namespace-level copy would take precedence over the shared one for every control that uses the contract unqualified. The shared version should keep the same members, or SliderControl and the other implementers will stop compiling. Every file that implements or refers to the interface needs the same using, and that still needs checking file by file. A build of the whole player is the main test. After that, a slider on screen should still paint, react to mouse input and change focus as it did before.